Passing a file argument with no value, such as "/f:" or a bare "/f", is not handled cleanly: it counts as a file parameter even though there is no path to use. It should be treated like an argument without /f, so it stops processing instead of acting on a missing value.

Today the loop in Program accepts an argument as a file parameter whenever its lowered text contains "/f" anywhere. The branch then splits on ':' with a limit of 2 and RemoveEmptyEntries to get the path. For "/f:" or "/f" that split probably yields a single element, so reading the value would go past the end of the array. The path is only known after the split, so the test for a file parameter has to consider it too. I'll add a condition that the same split, with the same separator, limit and options, returns exactly two parts. That sends value-less arguments down the existing stop path, and I'll update the class summary to say so.

I'll keep the loose, case-insensitive Contains match as it is, so "x/F:a" still counts. I'll also keep the limit of 2 so "/F:C:\a.xsd" still gives "C:\a.xsd". A test should check that "/f:" and a bare "/f" stop processing without writing a file, and that a normal path with a drive colon still produces its file.